The CRUD grid form loses the user's filter and sort in two places. Pressing Next or Previous reloads the page with no filter, so after filtering (say, mobiles starting "690") page 2 shows unfiltered rows. Typing into the filter row after sorting by a column header snaps the order back to the Order By textbox default. Header clicks also treat "pos" as already sorted when the sort is "pos_id ASC", so the first click can sort descending. Paging, filtering and header sorting should keep each other's state, so browsing large filtered tables gives consistent pages.

Today btnNext and btnPrev call LoadDataAsync("", ""). By the existing comment, LoadDataAsync falls back to sortColumn when the sort is empty, so the sort survives paging. The filter does not, because an empty filter means none. Refresh already calls LoadDataAsync with GetCurrentFilter() and GetCurrentSort(), and paging should do the same. The record count and total pages then come from the filtered set, and the page label stays consistent.

The second problem is GetCurrentSort. AllowSort is off on gridView1, so SortInfo.Count is normally zero. That means it nearly always returns txtOrderBy.Text.Trim(). HandleColumnSorting stores the header choice in sortColumn, but anything going through GetCurrentSort, such as the filter-row reload, throws that choice away. I'll return sortColumn in that branch instead. It probably starts from the Order By textbox, so the default stays the same until the user clicks a header, and the SortInfo branch below it is untouched. I prefer this to clearing the filter or special-casing the filter-row handler, because every reload path will go through GetCurrentSort once paging does.

In HandleColumnSorting, sortColumn.StartsWith(currentColumn) is a prefix test. I'll compare sortColumn.Split(' ')[0] against the field name, so only the whole field name before the direction counts. isDescending still comes from Contains("DESC"). Edge cases remain. A null sortColumn still throws, as before. An empty sortColumn simply doesn't match, and a new column sorts ascending. The UltimateGridControl header toggle has the same prefix bug with SortField, and I'll fix it the same way. The panel-height comment near schemaGridControl also needs rewording to say what the 20px offset is about.

Tests should cover two cases. For the first, insert enough rows matching a filter to make two pages, filter via the filter row, then press Next. The label should read page 2 of 2 with the matching count, and every row should match the filter. For the second, click the pol_mobile header twice to get DESC, then filter. The rows should come back in descending pol_mobile order. The existing Next test should become the filtered variant. A sort test should click a column whose name extends another one, so the prefix case is covered.